The entity class in Raltalio.DAL has no way to hold a user's most recent status message or the time that status was posted. Code that reads or writes these entities cannot carry that information, so anything that shows a user's latest status has to refetch it or goes without it. The entity should expose the status text and its creation time. Both values are optional, since a user may have no status yet. They should take part in change tracking and serialization the same way the entity's other scalar fields do.

The entity is built from the EntityClassGenerator pattern. Each scalar is a private backing field paired with a public property. The property carries EdmScalarPropertyAttribute and DataMemberAttribute, and its setter wraps the assignment in ReportPropertyChanging and ReportPropertyChanged, storing the value through StructuralObject.SetValidValue. The existing nullable field _last_updated shows how a nullable DateTime looks in this style. I need two more scalars: the latest status text and when that status was created.

I'll add status_text as a String and status_created_at as a Nullable<DateTime>, both marked IsNullable=true and EntityKeyProperty=false. For the string, SetValidValue takes the second argument true, which allows null. The DateTime overload takes no such flag. I'm placing them just before _last_updated and matching the generated style exactly, including the "No Metadata Documentation available" summary, so the class stays consistent. I'm not writing a hand-rolled partial class or an unattributed auto-property: change tracking and serialization depend on the attributes and the Report calls.

The property names must match the conceptual model. I still need to check that the EDMX or CSDL, the storage model and the mapping declare these columns with the same names and nullability, and that the database table has them. Otherwise materialization will fail at runtime. Whatever code fills in status data from the source should probably set these fields too. A test should round-trip an entity with both values set and with both null. It should also check that setting each property raises the change notifications, and that a DataContract serialization keeps both members.